In the tutorial's game-over high-score handling, the local holding the truncated score is declared as a float but carries an "i" prefix, which suggests an integer. This misleads readers. The name should match its real type, with the saved and displayed score unchanged.

When a high score is reached, the code casts BallSwipeController.distanceTraveled to int, which truncates it (812.7 becomes 812). It then stores the result in a float named iCurrentScore. That value sets HighScore_txt's text, assigns highScore and goes to mobjPreferences.SetHighScore as a string. The "i" prefix wrongly signals an int, even though the value is a float that only holds a whole number. This is a naming pass that fixes the same kind of type-prefix mismatch elsewhere in the code, for example a bool named miCheckBall and a char named strToak.

I could change the type to int. That would keep the prefix and might affect highScore's assignment or the string formatting, so I'll only rename it to fCurrentScore. The cast, the truncation and every use of the value stay exactly the same. No test is needed beyond confirming that the displayed and saved high score are still the truncated whole number.